When a VM update increases the number of monitors, the PCI/IDE limit check overwrites the validation result. If an earlier check in the same validation has already failed, that failure is lost and the update may pass validation. Any earlier failure should remain a failure.

In this validation block, retVal builds up the outcome of several checks. When originalVm.num_of_monitors is less than the requested num_of_monitors, the code loads the VM's disks and interfaces. It then assigns the result of CheckPCIAndIDELimit straight to retVal. A false from an earlier check becomes true whenever the PCI/IDE check passes, so the action can be allowed even though a failure message was probably already added to CanDoActionMessages. The comment above the check even notes that it can overwrite an earlier failure.

I'll AND the new result with retVal. I'll put the call first, so CheckPCIAndIDELimit still runs and adds its messages even when retVal is already false. Writing retVal && CheckPCIAndIDELimit(...) would short-circuit and skip those messages. The comment needs updating to say the result is now combined. A test should cover an earlier failure combined with a monitor increase that fits the limits, and expect retVal to stay false.